Asking for the CIE 1964 ten-degree observer in the colour calculations currently throws, because no colour matching functions are loaded for it. The ten-degree observer should work like the two-degree one, for example giving D65 its published ten-degree white point.

Today each place that builds tristimulus values switches on CIEStandardObserver. Only TwoDegree loads the CIE 1931 x, y and z functions. The TenDegree case just breaks, so the colour matching arrays stay null and the integration loop throws. The comments there even describe this. The fix is to load the CIE 1964 ten-degree x, y and z data in the TenDegree branch, sampled on the same wavelengths the two-degree branch uses. It has to go into every such switch: the clsXYZ constructor and the other integration routines in the colour class. A single shared helper might be tidier, but filling each existing switch keeps the change local and consistent with how the code is laid out. Any other observer value still falls through with nulls, and the comments should now say that.

For the test, I want D65 integrated with clsXYZ over 380 to 780 nm in 5 nm steps, using the ten-degree observer. Its chromaticity should match the CIE 015 ten-degree values, x 0.31382 and y 0.33100. A tolerance of 5e-4 allows for the 5 nm sampling. It is also worth checking nearby fixes that also need a look, such as the white point for illuminant E, which should be one third on each axis, not zero.